The UI test suite has grown a set of narrow, overlapping tests that check internals or repeat coverage found elsewhere. One example is a standalone unit test of the directory tree helper's node keying and clearing. Trim these so the suite stays focused on behaviour a user sees through the real panes. Keep the stronger end-to-end checks, such as the workflow test, which now also checks rollback content and the state-change history entry.

In this file, `TreeHelper_KeysNodesByPathAndClearKeepsTheRoot` builds a bare `TreeView` and wraps it in `TreeControlHelper`. It then asserts a number of things: there is an image list; the root is named `Constants.VaultRootString`; `AddNode` keys children by their vault path, such as "vault://Docs/Sub", and returns null for a missing parent; `Clear` keeps the same root node and leaves it empty. All of that pins the helper's internal layout rather than what the directory pane does. The directory pane tests probably exercise the same tree through the real form, so this test mostly adds coupling to an implementation detail. I'm dropping it rather than rewriting it against the pane, because that coverage would duplicate the pane-level tests.

Once it is gone, `using Librarian.Controls` has no remaining user here, so it goes too. `Constants` comes from `Seagull.Librarian.Core`, and that import stays because other code in the file may still use it. I still need to check whether `System.Linq` is used by the other tests in this file before deciding to keep it. The test before it ends by closing its form in a finally block, and after the removal the class and namespace should close cleanly. Three of the other test files get the same kind of pruning.